The plugin's teardown calls Harmony's UnpatchSelf, which probably isn't available in the Harmony build this project targets. That blocks building or unloading the plugin cleanly. On shutdown the mod should still remove only the patches it registered under its own GUID, leaving other mods' patches intact.

Today the plugin's dispose path shuts things down in order. It disposes _cfgWatcher, uninstalls _installer and shuts down DecorOpener. Then it calls _harmony?.UnpatchSelf(), nulls _harmony, and clears NeutralTextures and ZoneMap. UnpatchSelf is probably a convenience that only some Harmony variants provide. The portable form is UnpatchAll with an explicit instance id. The parameterless UnpatchAll is tempting, but it strips every patch in the process, including other mods'. So I pass _harmony.Id, which the ModGuid doc comment says is the Harmony instance id. I'll update that comment so it names UnpatchAll(Id).

The edge case is the id itself. If it were null or empty, UnpatchAll might fall back to removing everything. Since the instance is created with ModGuid, that constant must stay non-empty. The null-conditional still covers a teardown where Harmony was never created. The same refactor moves a using from ChestDecor.Patching to ChestDecor.Integrations.Harmony in another file, and the remaining references still need a look. A test should patch a method from a second Harmony instance, dispose the plugin, and check that only ChestDecor's patches are gone.